The ControllerHelper constructor on Player takes four parameters named a, b, c and d. Callers get no help from these names in IntelliSense or in named-argument calls. They cannot tell which position wants the Rewired.Player, the ControllerMapContext, the layout state or the enabler state without reading the types. Neighbouring wrappers such as PollingHelper, ConflictState and the HandleError/HandleFailure methods are getting the same kind of cleanup. This constructor's parameters should have descriptive names that match their types, so calling code reads clearly and stays consistent with those wrappers. Behaviour must not change.

Today the ControllerHelper constructor allocates a native object with il2cpp_object_new for the Player.ControllerHelper class pointer. It fills a four-slot stackalloc argument array with Il2CppObjectBaseToPtr of a, b, c and d, in native signature order. It then invokes the native _ctor through il2cpp_runtime_invoke, using the non-null conversion for the receiver. The parameter names carry no meaning, which is the whole problem. The types are Rewired.Player, ControllerMapContext, ControllerMapLayoutManager.LayoutState and ControllerMapEnabler.EnablerState, so a caller has to match positions by type alone.

I'm renaming them to player, context, layoutState and enablerState, taking each name from its type. That is the same convention the sibling PollingHelper constructor uses with player and controllerHelper. I thought about changing only the public signature and leaving the body's references. That can't work, because the body refers to the parameters by name, so all four slot assignments must use the new names. The slot order stays exactly as it is. The existing comment warns that reordering would pass each object where another type is expected, so I keep player in slot 0, context in 1, layoutState in 2 and enablerState in 3. I'm not touching the CachedScanResults or CallerCount attributes or the method-info pointer name.

Null handling stays as it is. Arguments still go through the non-checking Il2CppObjectBaseToPtr, so a null argument still reaches the native constructor as a null pointer. The receiver still uses the NotNull variant. Only source compatibility is affected. Positional callers are unaffected. Any caller using named arguments such as a: or b: would break, and I still need to search the project for those and update them.

A test should pin down that the constructor, called with named arguments player, context, layoutState and enablerState, compiles. It should also check that each object lands in the matching native slot, which could be verified by reading back the constructed helper's fields if there are accessors for them. A reflection check on the parameter names would also guard against the names slipping back to single letters.